When the breadcrumb's current item changes again before the previous container finishes its layout update, that earlier container stays subscribed to LayoutUpdated. It never gets detached, so the handler keeps firing on stale containers and holds them alive. Only the newest current container should be waited on, and earlier ones should be released.

Today each current-item change subscribes OnCurrentContainerLayoutUpdated to the breadcrumb's CurrentContainer.LayoutUpdated. The handler unsubscribes itself by re-reading CurrentContainer rather than using sender. If the item changes twice in quick succession, the first container is still subscribed. When a layout update arrives, the handler detaches only the newest container, so the first stays hooked. It can then run the handler again on later layout passes and probably keeps that container from being collected.

I will remember the container I subscribe to in a field. At the start of each change I detach the handler from any remembered container before subscribing the new one. That way only one subscription exists at a time. This also covers the case where the new breadcrumb or its CurrentContainer is null, because the old one is still detached. The handler can keep reading CurrentContainer, since that is now the only subscribed container. Detaching from a container that was already unsubscribed is harmless, so I don't need to clear the field in the handler. The comment in the handler should be updated to match. A test should change the current item twice before layout runs. It should then assert that the handler runs once and that a later layout pass on the first container no longer calls it.